In the Android renderer for CustomEntry, a masked entry ends up running its text-change handling several times per keystroke after its renderer is reused or the element changes. Old elements also stay hooked to the renderer. Each element should have exactly one subscription, and a replaced element none.

Today OnElementChanged casts Element to CustomEntry and, when a non-empty Mask is set, configures placeholder, keyboard and border. It then subscribes OnEntryTextChanged to element.TextChanged. Nothing ever unsubscribes. If OnElementChanged fires again for the same element, the handler is attached a second time. If the renderer moves to a new element, the previous element keeps pointing at this renderer. With duplicate subscriptions the masking logic probably reprocesses text and could fight itself.

I'll take two small steps. First, at the start of OnElementChanged, I detach the handler from e.OldElement when it is non-null. Second, right before subscribing, I do a "-=" on the current element. Removing a handler that isn't attached is a no-op, so this guarantees a single attachment without tracking a flag. I considered a boolean "subscribed" field, but it would have to follow element swaps and would be easy to get wrong.

A test should raise OnElementChanged twice for the same masked element and assert that the handler runs once per text change. A second test should switch to a new element and check that changing the old element's text no longer reaches the renderer.